When the gift screen opens, it hides every child of the level canvas and restores all of them afterwards. Dialogs that were hidden beforehand then reappear, which they should not. Also, once gameplay is resumed, the game still counts as started, so a later start does not begin cleanly. Only panels that were actually visible should come back, and resuming should fully reset the started state.

When the gift screen appears, the loop over LevelCanvas.instance.transform's children calls SetActive(false) on each child and adds every one to activeDialogs, whether or not it was visible. The later restore probably re-enables everything in that list, so panels that were already hidden come back. I'm only adding children whose activeSelf is true, and moving the log inside that check. activeSelf is the right test rather than activeInHierarchy, because it is the child's own flag that gets toggled and later restored. Children already inactive are left untouched and never tracked.

Separately, the resume routine calls StopAllCoroutines and resets Time.timeScale to 1, but it never clears started. I'm setting it to false there so the next start is not blocked or skipped. I still need to check which other code reads started. A test should open the gift screen with one dialog already hidden and confirm it stays hidden after closing. It should also check that started is false after resume.